The rattle loop's volume in HoleSnakeRattle doesn't follow totalVolume as it should. Because of how the value is eased each frame, a totalVolume below one keeps pulling the level down toward silence. The loop should ease smoothly toward totalVolume scaled by the motion-based level.

Right now audioObj.volume is set to totalVolume times Mathf.Lerp(audioObj.volume, vol, loopVolumeEase * Time.deltaTime). The multiplier is applied after the lerp, so each frame the previous volume, which already carries totalVolume, gets scaled by totalVolume again. With totalVolume below one, the volume keeps shrinking frame after frame and settles well under totalVolume * vol, or near zero. With totalVolume above one it overshoots until the AudioSource clamps it. The value of vol depends on perpendicularness and on the rigidbody speed mapped through InverseLerp over loopMagnitude.

The fix is to move totalVolume into the lerp target: ease from the current volume toward totalVolume * vol. That way the master scale is applied exactly once, and the steady state equals the intended product. The easing rate stays loopVolumeEase * Time.deltaTime. A test should hold vol steady and check that the volume converges to totalVolume * vol for a totalVolume of, say, 0.5 instead of decaying. It should also check that a totalVolume of one behaves as before.